Several per-element export routines in this module declare pairs of geometry locals with opaque numbered names: Geom177/Geom178, Geom185/Geom186, Geom191/Geom192, Geom693/Geom694 and Geom713/Geom714. Each pair holds two shape copies of the current feature, one for the "Lat" column and one for the "Long" column. The numbers say nothing about purpose, differ from routine to routine for identical code, and make the blocks harder to compare and review. The locals should have descriptive names that state what each copy is for. Behaviour and output must not change.

In each of the five routines, the loop over features fills a DataRowView. For every row it takes rFeature.ShapeCopy twice and passes each copy to GetLatLong, once with "Lat" and once with "Long", storing the results in drow["Lat"] and drow["Long"]. The two copies live in locals declared near the top of the routine, with names like Geom177 and Geom178 in one routine and Geom693 and Geom694 in another. The code around them is essentially the same from routine to routine: the A4 blank, the Lat/Long assignments, then A6 and A7 from rounded X/Y. Only the numbers in these names differ, which suggests a difference where there is none.

The fix is a rename. Each pair is local to its own routine, so I can use the same two names everywhere, latShape and longShape. Those names say which column each copy feeds. Using one consistent pair also makes the parallel structure of the routines obvious, so someone scanning them can see they repeat the same pattern. This matches the renames going on in sibling files, where `_with1` becomes names like stdTable, mptTable, seqTable and elementView, and `withBlock` becomes names like sectionTypes and searchText. The aim across the project is to swap placeholder names for ones that describe their role.

One alternative would be to merge the pair into a single variable, or to call GetLatLong inline on rFeature.ShapeCopy. I'm not doing that. GetLatLong receives a geometry and may project or otherwise modify it in place. That is probably why two separate ShapeCopy calls exist, so the "Long" computation doesn't see a geometry the "Lat" call has already changed. Until I've checked GetLatLong's body, reusing one copy or changing the number of ShapeCopy calls could alter results. A pure rename keeps the exact sequence of calls and arguments. Pulling the shared row-building code into a helper is also tempting, but it is a larger change and out of scope.

Edge cases are limited to naming collisions. Each routine must not already declare a local, parameter or field named latShape or longShape. If a field had that name, the new local would shadow it, so those routines need a check. The declarations stay at the top of each routine, the routines stay separate methods, and the same names can repeat across them without conflict. In the Geom191/Geom192 routine the declarations sit between Leader and drow rather than after the phase strings. I'll keep them where they are so the change stays a rename only.

Nothing outside these routines refers to the old names, since they are method locals. No callers, designer files or datasets need updating. The string arguments "Lat" and "Long" and the column keys stay exactly as they are.

For verification, the project must still compile. The useful regression check is an export run on a fixed dataset, comparing the Lat and Long values, and the whole generated row set, before and after. They should be byte-for-byte identical for every element type these routines handle. A test that pins down the Lat/Long columns for a few known features would also catch any later attempt to share one geometry copy between the two GetLatLong calls.